In the A2750LM measure view, when the parameter is null, is not a SelmezaType, or names an unknown sensor, the display shows the converter object instead of a formatted reading. These fallback cases should show the value formatted with the standard AI unit converter, just as the RTD sensors get formatted output.

The formatting lambda takes `src` and an optional `param`. For PT1000 (and probably the other RTD cases in the switch) it returns `ConvResistanceForRtd1000.FormatHandler(src)`, a formatted value. But there are three fallback exits: a null `param`, a `param.Parameter` that is not a `SelmezaType`, and the `default` branch of the switch. Each returns `dc1`, the `ConvStdUnitAI` provider itself, not a value. The existing comment even admits this. Whatever consumes the result probably shows the object's type name or ToString text where a number belongs.

The fix is to call `dc1.FormatHandler(src)` at all three exits, so every path produces output of the same kind. I keep the early returns and the switch as they are, and I rewrite the comment to describe the new behaviour. A test should cover each of the three fallback paths: null param, a param of another type, and an unlisted SelmezaType. Each should return the same result as calling `ConvStdUnitAI.FormatHandler` on the same input. PT1000 should still go through the RTD converter.